Polling alarms or events from the service can crash or return garbage when an operator acknowledges an alarm at the same moment. The listing collects alarm and event entries under the runtime lock but has the container read them after the lock is released. An acknowledge in that gap replaces the entry's user, computer and comment strings, so the reader can touch freed memory. Listing must always see a complete, live entry. The interop file should also match the codebase style: braced blocks, explicit types and no inline out declarations.

AlarmsGet and EventsGet take HostRuntime.Sync, filter p.Alarms or p.Events by cookie into a list of raw IntPtr, record p.Counter, release the lock, and only then call container.Add with each pointer. The list holds pointers, not copies. AlarmAcknowledge takes the same lock and writes new strings into the alarm through Module1.Set on the user, computer and comment handles. Setting a string there probably frees the old one. So a container that reads a CAlarm after the lock is gone can race an acknowledge and dereference a string that no longer exists. Events are probably exposed in the same way, so I treat both paths alike.

The simplest fix is to call container.Add while still holding the lock. The container copies each entry as it is added, so once Add returns the native memory is no longer needed. I could have copied the strings myself into a managed record first. That duplicates what the container already does and adds a second layout for every alarm field. Holding the lock during Add does lengthen the time the lock is held, but the container only copies, so the cost should be small. I will put the reason in the doc comment on AlarmsGet so nobody moves the call back outside the lock. Reading p.Counter inside the loop is fine because it cannot change while I hold the lock.

ArchiveValuesGet has the same shape: it builds a list of tuples of RtArchiveValue and RtVariable under the lock and hands them out afterwards. Those are managed objects, so the risk is lower. For consistency I will still add each value inside the lock, resolving the variable per value and falling back to an empty name and HostRuntime.TypeString when the variable is missing. That also removes the temporary list.

Most of the rest is style. I will brace every single-line if, lock and foreach body, replace var with explicit types such as KeyValuePair<IntPtr, string>, and hoist the inline out declarations (pw, RtConnection c) into locals declared before use. This probably keeps the file buildable under an older language level used elsewhere in the project. Behaviour in those methods does not change. Separately, ProjectAddVerbindung will stop writing the connection name into the native CVerbindung name handle. Before I drop that write I still need to check that nothing reads that field and that the name kept in RtConnection is enough.

Other files move with this. ZenonOperationContext drops its Model field, and its constructor still takes the model but ignores it. Its callers and anything that read Model need a look so they get the data model some other way.

A test should run an alarm poll with a container that blocks inside Add while another thread calls AlarmAcknowledge on the same alarm. The acknowledge must wait until the poll finishes, and the copied user, computer and comment must be the pre-acknowledge values, intact. The same test is needed for events. Cookie filtering must stay as it is: cookie 0 returns everything, and otherwise only entries whose cookie minus the given cookie is positive are returned, including across wrap. Archive queries must still return only values with from ≤ timestamp ≤ to, with an empty name and the string type for unknown variables.